The form code that builds the server and service panels is hard to read because of needless conversions and ceremony. It calls ToString on values that are already strings and wraps integer results in Convert.ToInt32. It uses Math.DivRem with an out parameter only to get a quotient, builds a Rectangle twice, and writes font styles with redundant casts. I want these spots written plainly so the layout and parsing logic is easier to follow and maintain. Panel sizes, positions, fonts and the handling of cached server entries must stay exactly the same.

Today the layout helpers defineserveradditionpageicons and defineserveradditionpageiconsforviewservicespage compute a column width with Math.DivRem, passing value as both the out target and the variable receiving the return value. That works by accident: the out parameter is written with the remainder inside the call, then the assignment overwrites it with the quotient. So value ends up as the quotient. Plain integer division by 3 gives the same result, including for a negative width, because both truncate toward zero. I'll write the division directly and drop the confusing self-referencing out.

The size calculations wrap expressions like (value - 40) * (this.Height / 650) in Convert.ToInt32. Every operand is already an int, and this.Height / 650 is already integer division. So the conversion is an identity call and removing it changes no pixel value. The same holds for the 24 and 17 height terms and for the label width with the 90 offset. Other parts of the form use the same pattern for centering and tool placement, such as servicepanel.Width / 2. Those spots probably need the same treatment, so the codebase stays consistent.

The cache parsing loop compares temporarycache[i].ToString() against string.Empty. Since those elements feed Convert.ToInt32 and customservices.AddFirst/AddLast, temporarycache is probably a string array. The ToString call is then redundant, except in one edge case I need to check. If an element can ever be null, the old form throws a NullReferenceException. The direct comparison instead treats null as non-empty, which would store 0 from Convert.ToInt32 or add a null to the custom services list. I'll check how temporarycache is filled, probably by splitting a stored line, in which case entries are never null and behavior is identical.

Several other spots are just noise. lblsender.Text.ToString() becomes lblsender.Text. sender.GetType().Name.ToString() becomes the Name property itself, which is already a string. The delete-button hit test creates an empty Rectangle and immediately replaces it, so I'll construct it once from the delete control's location and size. The font assignment in the selected-label code casts FontStyle.Bold | FontStyle.Underline back to FontStyle through nested parentheses. That OR already yields a FontStyle, so the cast goes and the behavior stays the same.

I'm deliberately not restructuring anything beyond this. For example, the five near-identical blocks for indices 12 through 16 could become a loop, and the repeated (systemInformationHashTable[tempserver] as systemDetails) lookup could be hoisted into a local. Both are tempting but touch control flow. Here I only want mechanical, meaning-preserving simplifications that are easy to check by eye. I'm also leaving the integer scaling by this.Height / 650 as it is: its truncation is existing behavior, and changing it would resize controls.

For verification I'd pin down a few things with the form at a fixed size, both at a height above 650 and at one at or below it. The computed Location and Size of configurePageServer, configurePageServerLabel, servicePageServer and servicePageServerLabel entries, and labelsize, should match before and after. A cached server record with some empty custom-service and default-service fields should produce the same defaultservices array and customservices list. Clicking inside and outside the delete control's bounds should still select or ignore the server. The selected label should still render bold and underlined.